Emojis picked in a match never reach the rival, and emojis the rival sends never appear, because the match's network messaging does nothing. Players should see each other's emojis over Photon, and each card played should reach the rival's phone with where it was placed.

Right now NetworkManager is a shell. It declares EMOJI_EVENT and a static instance, but nothing ever sets instance. SendMessageEv has an empty body, and nothing listens for incoming Photon events. I'll set instance in Awake and hook OnEvent to PhotonNetwork.OnEventCall there, then unhook it in OnDestroy so a destroyed manager isn't called.

Sending an emoji raises EMOJI_EVENT with the enum's name as a string. On receipt, I parse it back with Enum.TryParse, so an unknown name is simply ignored, and then hand it to EmojiMenuController.instance.ShowReceivedEmoji. For plays, I'll add a second code, PLAY_EVENT, and a SendPlayEv that sends the card's Id, the cell's row and the cell's column as one comma-separated string. Strings keep the payload independent of how Photon serializes the game's types. OnEvent only acts on emoji events, so how the rival's side applies a received play still needs a look. Tests should pin down that an emoji goes out and comes back displayed, and the exact "id,row,column" play payload.